The feed timeline's data provider is missing pieces that its subclasses and the list view depend on. It needs a typed view of its loaded post display items, a way to produce the right cell for each post's kind, and a way to bind a feed cell to its item. Today a post list cannot build or bind its cells through this provider.

The provider already has the loaded items as Items, and IsDone serves as the last-page flag. A subclass, the similar-looks provider, iterates `_displayItems` in OnItemRemoved, and its loop variable is now meant to be UIFeedPostDisplayItem, not FeedDataBehavior.DisplayItem. So I want a protected `_displayItems` that simply returns Items as a List<UIFeedPostDisplayItem>. A second copied list would drift out of sync when items are removed.

For cells, I override AsyncCellForIndex to delegate to UIFeedPostCell.Factory with GetItem(index), so each post kind gets its cell from one place. Bind casts the view to UIFeedCell and calls BindItem. The null-conditional makes a cell of some other type a quiet no-op instead of an exception. Tests should pin down that the factory receives the item at that exact index, that Bind passes the matching item, and that a non-UIFeedCell view is ignored without an error.